Workplace group URLs that write the "/groups/" segment in upper or mixed case, such as "/GROUPS/123", fail to give a workplace ID today. The URL passes the lower-cased check, but reading the ID then throws, and the request falls into the error path. Group IDs should come out whatever the case of that segment.

Right now the code lower-cases json.WorkPlaceURL.Value before it checks for "/groups/". It then splits the untouched value on the literal "/groups/" with a case-sensitive string split. When the URL has "/GROUPS/" or "/Groups/", the split yields a single piece, so indexing [1] throws an out-of-range exception. The catch block handles that, and a valid group URL gets treated as a failure. I could split the lower-cased copy instead, but that would lower-case the ID segment too, and it would be odd to depend on IDs never containing letters. A case-insensitive Regex.Split on the same separator keeps the original text of the segment and matches the check. I have to cast Value to string for the static Regex call. The literal has no regex metacharacters, so it needs no escaping.

Tests should check that "/groups/123/about" and "/GROUPS/123/about" both give "123". They should also check that a trailing ID with no following slash still comes out whole. The non-group branch stays untouched.